GameUI reaches every singleton manager through the long generic form, for example PersistentManager<GameManager>.findSelf or PersistentManager<LevelManager>.self. This repeats the manager type twice and makes the next-level, pause, shop, rewind and menu handlers hard to read. Other code in the same file already uses short names like LevelManager.levelToLoad and GameManager.GetSelectedCutterIndex(). I want GameUI to refer to GameManager, LevelManager, ShopManager and PlayerController by their own type names. Behaviour must stay exactly the same, including which calls use findSelf and which use self.

Right now GameUI gets at its managers only through the generic base type. OnNextLevelButtonClick checks PersistentManager<GameManager>.findSelf.currentGameMode. It reads the world list and loadedLevel through PersistentManager<LevelManager>, and it calls LoadNextLevel, ResetLevelTries or LoadStarsModeMap. The skip, spawn, restart, pause, resume, shop, diamonds-shop, rewind and Start handlers go the same way. Each line spells out the type inside angle brackets and then again in the member access. The file is also inconsistent: right next to these calls it uses LevelManager.isRestarting, LevelManager.levelToLoad and GameManager.GetSelectedCutterIndex() directly on the concrete types.

These managers are probably declared as GameManager : PersistentManager<GameManager> and so on. If that holds, C# already lets me reach the inherited static findSelf and self through the derived type name. GameManager.findSelf then binds to the same static member as PersistentManager<GameManager>.findSelf, so no new property or wrapper is needed. I still need to check that GameManager, LevelManager, ShopManager and PlayerController each actually derive from PersistentManager of themselves. If one of them doesn't, the short form won't compile for that type. I also need to check that none of them declares its own static member named self or findSelf, because that would hide the base one and quietly change what the call resolves to.

I could instead cache each manager in a private field on GameUI, or add local helper properties. I'd rather not. findSelf and self probably differ, likely a lookup-if-missing versus a plain stored instance. A cached field would freeze whichever instance existed when GameUI first read it. That matters across scene loads and restarts, where LoadMainMenu calls SceneManager.LoadScene(0) and RestartCurrentLevel runs. Renaming the access path keeps every call resolving at the moment it runs, which is exactly what the current code does.

The main thing to watch is keeping findSelf and self exactly as they are at each call site. OnNextLevelButtonClick deliberately mixes them: findSelf for gameWorlds, GetAllXMassMaps and GetAllCollectableMaps, but self for loadedLevel and LoadNextLevel. The pause and resume handlers and LoadMainMenu use GameManager.self, while restart and the stars-mode branch use GameManager.findSelf. OnShopButtonClicked uses ShopManager.self but OpenOpenDiamondsShop uses ShopManager.findSelf. I'll carry each choice over one-for-one, not "fix" any of them. The lambda in FindIndex captures LevelManager.self.loadedLevel. It's still evaluated per element, so its behaviour doesn't change.

Nothing outside this file should need to change, because no new members are introduced. Other files that still use the long form keep working side by side. I won't touch them here, but they may be worth converting later for consistency.

For verification, the first check is that the project compiles with no new hiding warnings on self or findSelf. Beyond that, a play-mode test should confirm behaviour is unchanged. Next Level from a normal map loads the following map. On the last map of the last world it shows the finished-all-levels popup, and on the final xms_ map it activates allLevelFinishedXMas. In stars mode it advances through collectable maps and resets tries. Pause and resume still toggle the pause state and the panel. Restart still sets isRestarting and reloads. The level name text is still set one frame after Start.